The client TCP connector gives up after a single failed connect. It reports an I/O error, and nothing reconnects when the device comes up later. The same happens after the device closes the link. Translators that use the client connector should keep trying until they are connected, and they should connect again after a lost link. There should be exactly one new connection per loss, not a burst of them.

Today, when the translator opens its resource and no connection exists yet, cnTcpStream makes one BeginConnect with connect_timeout. If that fails, it posts xmTransportError with IoError and stops. I plan to have the connector run a background connecting thread that retries every RetrySeconds while the translator still wants the link. The thread waits on a stop event, so DestroyConnector can end it. The m_wanted and m_connecting flags, kept under the m_conns lock, make sure only one thread runs at a time. That guard is what prevents a second connection after a single loss. The failure should probably be reported once rather than on every retry.

To pin this down in tests, the test DevicePlayer has to do two things it can't do now. First, it must count the connections it has accepted, using Interlocked to increment a counter. Second, it must be able to close its current client. I'm adding Drop for the close and WaitForConnections for the count, which polls until the target count is reached or the time runs out. The test starts the engine before the device is up. It then expects one connection, drops the link, expects a second connection, and checks that no third one arrives.